The client sends its requests to the server with message ids drawn from a mix of unrelated enums and casts. In the transport code alone, driving, entering, leaving, locking and unlocking use `NetworkMessage`, while stealing and repairing reuse `ItemMessage` values, so stealing a car goes out as an item "Use". Other interactables use yet other id sources. This is confusing, and it risks ids that don't mean what the server expects. Every client-to-server request for transports should be sent with a single byte-sized id that names exactly the action the player took.

Right now every action in ClTransport calls `clManager.SendToServer(Channel.Reliable, ...)` with an `(int)` id. Drive, passenger entry, exit and lock state come from `NetworkMessage`. Steal and repair come from `ItemMessage`. So `StealAction` sends `ItemMessage.Use`, and the server has to guess from context that a "use" on a transport means stealing it. Lock and unlock share `ChangeTransportState` and differ only in a trailing byte of 1 or 0. Neighbouring classes have the same problem: ClSafe uses `ClPacket`, ClProcessor and ClFurniture use `NetworkProtocol`, doors use `ClientCalls`, and ClATM and ClEntity use `(short)NetBehavior`.

I'm moving all of these to one `Packets` enum, cast to `(byte)` at each call site. Steal gets its own `StealTransport` id instead of borrowing an item message. Repair, drive, passenger and exit map to matching entries. Lock and unlock still share one id, `SetTransport`, with the same 1/0 byte payload, because that split already works and the server side probably branches on it. I'm not adding separate lock and unlock ids. Payloads stay exactly as they are: the entity ID, `transport.ID` for drive, nothing for exit.

Whatever handles these on the server has to switch to the same `Packets` values and read a byte id where it used to read an int. I need to check that. The ClManager handler table is being reworked alongside this too. Its comment says voice data arrives under `Packet.None`, so that id can't be used for anything else, and I need to make sure no client-to-server request collides with it. A test should send each transport action and check that the server receives the expected `Packets` id and payload. In particular, steal should no longer reach the item-use path, and lock should carry 1 while unlock carries 0.